Several source files in the LiveMonitorIP GUI carry using directives for namespaces they no longer reference. These stale imports clutter the headers and tie the files to assemblies they don't actually use. The wanted outcome is for each file to import only what it needs, with behaviour left unchanged.

This file imports several namespaces that nothing in it appears to use any more: Gui.Account, Logic.LiveMonitor, Logic.Memory, FW.CommonData, FW.PropertyLib, FW.Windows.Forms and FW.LocalizeLib. The cause is probably that code was moved or deleted over time and the usings were never pruned. I'll keep the ones the file still plausibly uses, which are the FromMain, Equipments, Equipments.Common, GuiLib, FW.Common, DateLib and APLogLib namespaces, plus the System ones. Trimming by hand, checked against the compiler, seems better than a blanket IDE cleanup, because I can confirm each namespace is really unused.

The edge case is a removed namespace that still supplies an extension method or a type the file quietly relies on. Resource lookup through ResourceManager and CultureInfo stays, and it doesn't depend on LocalizeLib. The same cleanup applies across the sibling LiveMonitorIP files. A few of them also get real edits, such as unused members of LiveMainFormIP being dropped and an ImageClickEventArgs type being added under Logic.Equipments. Those edits still need their own review.

No behavioural test is needed here. The check is that the solution still builds cleanly with no new errors or warnings, and that existing tests still pass.